In the Android platform code, the local that holds the "FLA1" FlexLayout is named `focus`, which says nothing true about what it is. `GetBuild` also stores a constant in a temporary just to return it. This is a readability cleanup that must leave behaviour exactly as it is.

While walking down from the login page, the code looks up the "LoginInnerGrid" Frame and then the "FLA1" FlexLayout. It keeps that layout in a variable called `focus`, even though nothing here deals with input focus. Then it checks for the "SKNr_Button" ImageButton and sets `SKNR_Button_OnOff` on the `LoginViewModel` from `HasCameraRights()`. I'm renaming the variable to `flexLayout` so the name matches its type and role. I'm keeping the null checks and the lookup names as they are, because the login layout depends on them.

`GetBuild` puts 1 into `iRet` and returns it. Returning 1 directly reads more clearly and gives the same result. Both edits are local and change no signatures, so callers are unaffected, though the other files in this cleanup probably still need a look. A test would only need to confirm that `GetBuild` still returns 1 and that the SKNr button visibility still follows camera rights.